The daily report's deposit totals take their category names from whatever rows sit in the AcctPostingType table. Each site may hold different IDs and spellings there, such as "CASH & CHECKS", so the same kind of payment gets a different label depending on the data. Posting types are a fixed set that the application already relies on. The deposit totals should be grouped and labelled from that known set, for example "Cash", rather than from editable table rows. The report's tests should show this without seeding any posting-type rows.

Right now the test fixture in ReportsTests seeds AcctPostingType with two rows: ID 1 as 'ROOM' and ID 2 as 'CASH & CHECKS'. The cash accounting code points at posting type 2. Reports.DailyReportDepositTotals then returns rows whose AcctPostingType column carries the description text from that table. The test selects the 'CASH & CHECKS' row and checks that AmtToday is 60 and AmtMTD is 110 for Mar9. So the report's labels and grouping depend entirely on lookup-table content.

Posting types behave like a closed set of values the code cares about, so treating them as data is the root of the problem. I am moving the report to resolve the posting-type ID against a fixed set defined in code, probably an enumeration or a constant mapping, instead of joining to AcctPostingType. Keeping the join and only normalising the descriptions would still leave IDs and labels at the mercy of each database. That is why the fixed set wins.

With a fixed set, the IDs follow the code's numbering, and in that numbering 12 is cash. The fixture's cash code CA therefore needs AcctPostingTypeID 12 instead of 2. The AcctPostingType insert can go away entirely, because the report must no longer need it. The room and tax codes keep ID 1. I still need to check what 1 means in the new set, and whether the deposit query filters out non-deposit types so that room postings don't appear as a deposit line. The expected label becomes 'Cash'. Any other code that reads AcctPostingType descriptions, such as accounting-code setup screens or other reports, probably needs the same treatment, and I still need to look for those. An ID that has no entry in the fixed set is an edge case. The report should handle it predictably rather than throw.

The test should confirm that, with no AcctPostingType rows at all, DailyReportDepositTotals still produces a 'Cash' row. It should also keep the existing figures, 60 for today and 110 month-to-date. That proves the amounts are unchanged and only the label source has moved.